When the Last Hope girdle is equipped, Epic Loot's ability bar shows no icon for it, so players cannot see the ability or tell whether it is on cooldown. The bar should show the plugin's Last Hope icon, greyed out while the ability is cooling down.

Right now the hud has no AbilityIcon entry at all, even with the girdle equipped. Last Hope works, and the cooldown test shows re-equipping does not reset it, but nothing reaches Epic Loot's ability bar. The likely cause is that the ability never registers a sprite with that bar. That probably means loading the plugin's LastHopeIcon sprite and handing it over, plus passing cooldown state so the bar can grey it. I would rather feed Epic Loot's existing bar than draw a separate overlay. That way the icon sits with the other abilities and gets the same cooldown rendering. The other hud test also starts checking the Pet Attack cell's Icon sprite, so icon handling for other bar entries is probably being touched too and needs a check.

The test should pin down three states. Before equipping, there is no AbilityIcon. After EquipGirdle, it shows "[sprite LastHopeIcon]" without greying. After a Troll spawns and "hurt 80" triggers Last Hope, the same icon shows as greyed. That covers both registration and the cooldown display.